Calling a Group Create overload with a null name currently fails with a raw null-reference error from the trim, rather than the usual argument validation error. A null name should be rejected the same clear way as other invalid arguments, so callers get a meaningful, parameter-named error.

Both Create overloads, including the one taking a DrawingSheet parent, validate parent, then call name.Trim() before Argument.StringIsNotEmpty checks the result. The trim comes first on purpose, so that whitespace-only names are rejected and stored names carry no outer spaces. The catch is that a null name never reaches validation. Trim dereferences it and throws a NullReferenceException instead of the argument error that identifies "name". I'll add Argument.ObjectIsNotNull("name", name) just before the trim in both overloads. That keeps trim-then-check in place and doesn't need a null-tolerant trim or a reordering that would let padded names through.

Tests should cover each overload. A null name should fail with the Argument helper's null-argument error naming "name". A whitespace-only name should still be rejected by the emptiness check, and a padded name should be stored trimmed. Other Create overloads in this file probably trim the same way and still need a look.